Several tests in this suite no longer match the engine host and game code they run against. Some call into the host or the asset bundle API in ways it no longer supports, and some assert on helpers or constructor overloads that the game does not offer. A world restart should now behave like a real app quit and relaunch, and a setting made before that restart does not carry over. The suite should build and pass again, and each test should check only behaviour the shipped game actually has, with restarts that model a real relaunch.

Right now the bundle cleanup test advances time with EngineHost.Run, first 29 seconds, then 1.1, then 30.1 inside the loop over hours since the last cleanup. The bundle cache test checks cached packs with cached.Contains("v3") and with Contains("v1") on the beta version. The coin event test sets LocalAnalytics.SessionCount to 2 and only then calls w.Restart(). The sale test ends by building a SaleInfo from a start DateTime and a length in hours and comparing its end. The UI lib test asserts GetNearestBinaryInt as well as GetLowerBinaryInt.

The root cause is that the test world now models a restart more faithfully. Restart quits the host first, if it has not already quit, and only then resets from the same folder and clears the launch statics. It also no longer goes through Host.Game. Once a quit sits between the two steps, I can't rely on a PlayerPrefs value written before the restart being the one the new session reads. So the session count has to be set after w.Restart(), in the new session, before CheckVisibility is asked about 31.2 and 31.25 seconds.

For time, I want the stepping to live in the test world, not the host. The world gets a static Run(seconds) that steps until Time.unscaledTime has moved on by that much, with a tiny tolerance. The cleanup test then calls that instead of EngineHost.Run. The 30-second wait still sits between 29 and 30.1 in total, because each Run keeps stepping until its full span has passed. Whether EngineHost still offers Run at all is something I should look at, but the test should not depend on it either way.

On bundles, I'd rather assert through Load, since it is the call the game itself uses to pull an asset out of a pack. NotNull on Load("v3") and Load("v1") states the same thing as Contains did, without needing a membership query. The two removals are alike in kind. The SaleInfo overload that takes a start and hours, and GetNearestBinaryInt, are probably not part of the game's surface. Keeping asserts on them would pin behaviour nobody ships. The remaining GetLowerBinaryInt checks and the sale state checks stay as they are.

Other things move together with this. The world's Dispose also quits the host if it hasn't quit. The launch statics now reset the WelrinorSingletonState quitting flag, the lazily built coin event tables and the DailySale list directly. The full game test calls that same reset on each Launch. That test also stops reading recorded share, toast and achievement lists, and reads the log output instead. Those records probably go away with the host trimming, so it needs a look wherever else they are read.

The tests should pin down a few things. The first coin event shows only from 31.25 s in a second session, with the session count set after the restart. The old bundle file survives 29 s of game time and is gone just after 30 s, while the recent one stays. CleanupTime is stamped within a minute of now. Cached packs can load their named assets for both the default and the beta version.